This data-access class no longer builds against the shared database client. Its calls pass named arguments the client's `Execute`, `GetDataSet` and `GetValue<T>` methods do not declare: `skipAuditTrail` and `dbTimeout`. That breaks compilation of the whole data-access layer and blocks everything that depends on it. Every query here should call the client through its real signatures and behave as before. In particular, the three long bulk deletes must keep their 1800-second timeout rather than fall back to a short default. The audit-trail comment should be checked against what the client actually does.

Every query method in this class calls `Client.Execute`, `Client.GetDataSet` or `Client.GetValue<T>` with `skipAuditTrail: true`. The three bulk deletes also pass `dbTimeout: 1800`. The client declares none of those names. `Execute` takes `query`, `parameters`, `commandTimeout` (default 30), `keepPrefixes`, `readOnly` and `pointToMain`. `GetDataSet` has a similar list plus `tableNames`. `GetValue<T>` takes `query`, `parameters`, `readOnly` and `pointToMain`. A named argument that matches no parameter is a compile error, so this file cannot build. The same kind of mismatch appears in sibling classes: `command_timeout`, `useReplica` and `dicParameters` where the client expects `commandTimeout`, `readOnly` and `parameters`.

I will align the callers with the client rather than add `skipAuditTrail` or `dbTimeout` overloads to it. The client's names are already used correctly elsewhere. Adding aliases would leave two vocabularies for the same setting and spread the confusion.

I will drop `skipAuditTrail` entirely, since the client has nothing to map it to. I will rename `dbTimeout` to `commandTimeout` and keep the 1800 value, so the bulk deletes still get the long timeout. The other calls carry no timeout and will use the client's default of 30.

The comment saying the token insert is written "without an audit trail entry, like every query in this class" describes the intent of the old argument. Whether the client writes audit entries at all needs a look before I decide whether that comment still holds. I should not claim either way until I check.

`GetTokenIdByPracticeIdAndAppointmentId` still returns `default(T)` when no row comes back, which is null for string. `CreateToken` already treats null and empty as not found. The sibling fixes for `readOnly` and `parameters` belong with this work so the layer compiles as a whole. The client's `parameters` becoming optional lets the parameterless `GetDataRow` calls resolve.

A test should check three things. First, the project builds. Second, the three bulk-delete methods reach the client with a command timeout of 1800. Third, the other methods in this class go through with the default timeout, with parameters bound unchanged.